The database helper in our Unity scripts opens a new MySQL connection in every call (Request, UpdateDB, NonQuery, Query, MassQuery) but does not reliably release it. When a query fails, or an exit path skips cleanup, connections are probably left open, and repeated calls can exhaust the server's connection limit or the pool. Every connection these methods open should be released when the method finishes, whether it succeeds or throws.

Right now each of these methods builds a MySqlConnection from connstring, calls Open, and then creates a MySqlCommand on it (and, in Query and MassQuery, a MySqlDataReader). Nothing guarantees disposal. I still need to check whether the rest of each method calls Close, but even where it does, that call is skipped as soon as ExecuteReader, ExecuteNonQuery or the read loop throws. The connection then stays open until the garbage collector eventually finalizes it. Under regular use from game code, that is a likely way to run out of connections.

I'll make each connection a using declaration instead of wrapping the method bodies in using blocks or try/finally. That keeps the bodies flat. Disposal happens at the end of the method's scope on every exit path, including returns and exceptions. In Request and the query methods, the return value is computed before disposal, so results are unaffected. Any Close call already in place becomes redundant but harmless, because disposing a closed connection is fine. One thing to confirm is that the project's Unity C# version supports using declarations, which need C# 8. Commands and readers are still not disposed. Disposing the connection should cover them in practice, but they could get the same treatment later. A test should call each method in a loop, including with a deliberately failing query, and check that the server's open connection count stays flat.